When the user asks for help while focus is on a named control that has no Tag, but whose parent does have a Tag, the form fails with a null reference instead of showing help. Help lookup should fall back to the parent's Tag in that case, so that help works for every control inside a tagged container.

Both help-lookup spots (the one that builds L_strKeyStroke and the one that builds strHelpTag) guard entry with "ActiveControl.Tag != null or Parent.Tag != null". Inside, they then choose only by whether ActiveControl.Name is empty. A named control with a null Tag gets in because its parent is tagged, then hits ActiveControl.Tag.ToString() and throws. The parent fallback only runs for unnamed controls, which is why the existing comment says "when the control has no name".

The smallest fix is to add a Tag-not-null check to the named branch in both places, so a named but untagged control falls through to the parent's Tag. The outer guard already ensures Parent.Tag is non-null whenever ActiveControl.Tag is null, so the else branch cannot throw for this case. I'll update the comment to say "no name or no Tag". Tests should cover a named, untagged control inside a tagged parent, expecting the parent's key. They should also cover a named, tagged control, expecting its own key as before.